The namespace cleanup across the providers leaves inconsistent type references in the formula value service: some calls spell out the full DORLABEX.Providers.StudyProvider namespace for the cache key helper, while neighbouring calls use the short form. The service should read consistently and keep building after the import changes elsewhere, with cache add and remove behaviour staying exactly as it is.

In this service the cached values are registered per formula under a key prefix, and the whole instance is also registered under a composite key. The add path and the teardown path both build keys through the static helper CreateCacheKey. In some places they call it as DORLABEX.Providers.StudyProvider.Cache.CreateCacheKey, and in others as plain Cache.CreateCacheKey, often on the same line as Cache.Instance. Since Cache.Instance and the short Cache.CreateCacheKey already resolve to the same type in this file, the fully qualified form is just noise. It also makes the add and remove sides harder to compare. Those two sides must produce identical keys, or RemoveValue and RemoveFormulaValueSvc will miss what AddValue and AddFormulaValueSvc stored.

I'll shorten the three qualified calls to match the rest. I won't change how the keys are composed: key.Substring up to the first "|" stays as it is. Other files in this batch gain or drop using directives, and one switches to a fully qualified ESortDirection, so the imports are being reshuffled. I should still check that the short name Cache is unambiguous here after those import changes. A test should pin down that a value added for a prefix and formula is removed by the teardown with the same key.